The department screen's formation-life readout builds its percentage with a redundant cast, matching clutter that appears elsewhere in the UI scripts. I want that clutter gone so the arithmetic reads plainly, with the displayed text exactly as it is today.

In `UI_Department`, when `level > -1`, `effectStr` shows `GameData.Schools.ZhenLife[0]` followed by a percentage. The percentage is that value divided by `GameConfig.Zhen.Life[level]`, times 100, formatted with "f2". Both operands are cast to float. Once the numerator is a float, C# promotes the divisor to float anyway. The second cast adds nothing. It only makes the reader wonder whether it guards against something, such as integer truncation.

I'm keeping the numerator cast, because that one stops integer division if `Life` is probably an int array. Dropping it would change the result. I'm only removing the divisor cast, so the value and formatting stay the same. The same cleanup of redundant `(int)` and `(float)` casts goes into the close-study, items, character-info and buff-info scripts. If anything is tested, it should check that `effectStr` still gives a fractional two-decimal percentage and not a truncated whole number.